The guild war tests cover opening the war and browsing maps, but nothing checks that attacking an enemy guard actually works end to end. Today an attack could open the wrong party, fight the wrong hero, or fail to report its result, and no test would catch it. I want a test that attacks a guard, plays the arena fight to its end, and confirms the server records the attack.

The existing guild war tests open the war with OpenWar, visit a map with Visit, and find guards with Guard, but they stop at the UI. Nothing drives an attack through the confirmation popup into the party screen and the arena battle. I'll add a fact that clicks an enemy guard on map 0, confirms with the popup's BtYes, and waits for UIGuildWarParty to appear. That screen should name the defender "Mo". Pressing BtStart should swap GameController.gc to a GameController_Arena with exactly one enemy hero, index 106. This shows the right defence was loaded.

I run the engine until battleState reaches BattleExit, with the same 120 budget the dungeon party battles use. I don't force a particular outcome. Instead I check what reaches the server. The account's GuildWarRemainCount should drop to 2, and the war's logs array should gain a fourth entry with def "Mo" and star 2. The member's star on the server should then read 1. That entry is guilds[1], members[2], which is probably the attacked guard. I'm not fully sure why 2 stars in the log becomes 1 on the member, so that needs a look against the server stub's rules. Finally, Engine.exceptions must stay empty.